When a board is picked in the Panel box of a UPS node in the distribution panels view, that board should get an extra incomer circuit for the UPS. The incomer should carry the MCCB that ships for that kind of incomer, with its details already sized. Today this path is probably incomplete or wrong. It also has no UI-level test that holds the expected result in place.

The flow runs through several steps. The user adds a UPS with the "addups" action on the distribution view and selects the UPS node in MyTree. The node-data interface, pnlNodeData, then becomes active, and choosing a board in cbSourcePinakas sets that board as the UPS's source panel. What should come out of this is an extra incomer circuit on the board, found through GetExtraIncomerCircuit(ups). I still need to check the selection-changed handler for cbSourcePinakas, and whatever model code it calls, to see whether the circuit is created at all. I also need to see whether its single material is the MCCB chosen for that incomer type, and whether LibMaterialDetails gets filled in or stays empty. My guess is that the fix belongs in the model step that builds the extra incomer, not in the combo handler. That way the same rule also applies when the source is set by other routes.

The test should copy what a user does. It uses the existing DistributionWithBoard helper and the "DistributionViewPanels" view, and it picks the board by ShortName with FindStringExact. It should check three things: the incomer has exactly one material, that material's ProtectiveDevice is MCCB, and its details are not null. The null check matters because it is what shows the device was actually sized, not just given a type.